Several UI tests need the program started against a simulated coil with English selected, but without a measurement run first. Today the only shared harness always measures before handing over. Those tests therefore repeat the bench, UI and start-up boilerplate, and the Close, by hand. I want a shared way to start the program and act on it without a run, so these tests stay short and consistent with the rest.

Right now AfterARun does everything in one Run.Sta block. It opens a Bench and a Ui, sets up the instrument with the coil string and switches to English. It then starts FormMain, sets ComboBoxDegaussNum to index 0, applies the optional settings, calls Run.Measure, runs the job and closes the form. Tests like the voltage-entry ones need their own dialog handling before any measurement. They can't use it, so they copy the using blocks, Run.English, Run.Start and fm.Close by hand. I'll split out a start-only helper, AfterStart(job, coil), that keeps the bench and UI setup and the closing. AfterARun then becomes a thin wrapper that passes AfterStart a job doing the degauss index, the settings, the measurement and then the caller's job, and forwards the coil.

I'm choosing this over adding a "measure" flag to AfterARun. A flag would make the name misleading. Layering the two keeps each one's intent plain. I also keep the default coil "1e-3 5 0" on both. The voltage tests called bench.Instrument() with no argument, so whatever coil that default means still needs a check against this one. Behaviour for existing AfterARun callers should not change, because the order of steps is the same. Once the voltage tests move onto AfterStart, they should still pass unchanged. That includes the refusal of 50, the "250 V" button text and the fitted voltage of 250.